The query-building code in CBLAssetRepositoryCore and the related CBL hub files contains many explicit casts that do nothing: an expression cast to IExpression, a value cast to JsonElement, a service cast to ISyncService, a field cast to string. They clutter already dense code and hide the real types. Remove these casts without changing any behavior.

In the association and marker view builders, the code casts the result of `ToPropExpr()` to `IExpression` before calling `EqualTo` or `IsValued()`. That includes the `ViewDocTypeKey` equality against `ViewDocType.Assoc` and the fallback `CBLMapView.DocIdName.ToPropExpr().IsValued()` used when `cond` is null. Since the casts are redundant, `ToPropExpr()` probably already returns `IExpression`, or something that exposes those methods directly. Either way the casts add nothing. I drop them so the expressions read as a plain chain, matching the other `ConcatAnd` calls beside them. The `cond ?? ...` fallback keeps the same meaning.

The same cleanup goes through the sibling files. `(JsonElement)cond.value` becomes `cond.value`. `((ISyncService)core.syncSvc)` becomes `core.syncSvc`. `(string)att.contentType` and the `(T)x!` cast on `_GetModel<T>` results lose their casts, and the `CBLConvertJsonInformation` as-cast on `repoDoc.Json` goes too. Each of these is only sound if the declared type already matches. Otherwise the code stops compiling or starts binding to a different overload or member. So I check each declaration, and in particular whether `syncSvc` implements `ISyncService` implicitly or explicitly. No test should need to change. The existing query and sync tests should pass as they are, which shows the generated WHERE clauses and the service calls are unchanged.